The test helper that starts the communication program as its own process throws away everything the program prints to standard output and keeps its working directory private. As a result, no test can check what the program logs, either to the log file it writes in its working directory or to the screen. We want tests to be able to confirm that the running program writes the same startup messages, such as the listener thread starting on its port, to both its log file and its console output.

SlaveProcess starts mono on calmeDorCommunication.exe in a per-port temp directory, with standard output redirected. The OutputDataReceived handler is an empty lambda, so every line is read and dropped. The working directory sits in a private _work_dir field that is used only to create the folder, to set WorkingDirectory and to delete the folder in Dispose. A test therefore has no way to see the log file or the console text.

I make the directory a public readonly work_dir. A test can then read the log file directly from it, probably PLC_1.log. For the console, I append each received line to a StringBuilder and expose it through an Output() method that returns a snapshot. OutputDataReceived fires on a thread-pool thread while the test reads from its own thread, so both the append and the ToString run under a lock on the builder. I keep the asynchronous BeginOutputReadLine rather than reading synchronously, because a synchronous read would block the constructor's connect loop, and draining the pipe also keeps the child from stalling on a full buffer. Line data can be null at end of stream; AppendLine copes with that and just adds a newline.

Output arrives asynchronously, so the matching line may not be buffered yet when a test asks for it. The test should poll Output() briefly before it asserts. It should check that the listener-thread line with the program's port appears both in PLC_1.log under work_dir and in the captured screen output. Dispose still deletes work_dir, so the file has to be read while the fixture is alive.